A slow zone does not always hold the player at its reduced speed. If the player starts keyboard walking while inside a zone, or enters a zone while still speeding back up after leaving mud, the speed climbs anyway. Inside a slow zone the player should stay at the zone's speed.

In PlayerController, keyboard walking always calls Accelerate when movement starts, even inside a slow zone. That probably drops the player to the slowed speed and ramps back to full, so the zone no longer holds. The ramp coroutine also has an ordering bug. Its loop adds acceleratingStep before it checks slowDownCount. So when a zone is entered mid-ramp, the speed the zone probably just set gets one extra step. And if that step reaches initialSpeed, the loop exits normally and the snap sets playerSpeed to full speed.

I'll check slowDownCount in the while condition before any increment. I'll add a guard after the loop so the final snap is skipped while in a zone. I'll call Accelerate only when slowDownCount is 0. The tests should cover both paths and expect 1.5 each time: walking started inside SlowZone, and entering SlowZone during the ramp after Mud.